Every XPS report builds the same page setup on its own: an 8 by 10.67 inch page, a wider left margin for binding, and 13-point Times New Roman. A new charts printout is coming that needs the same page. Reports should share one definition so the layout cannot drift between them.

Right now this report's document method creates its own FlowDocument. It sets PageWidth 768 and PageHeight 1024, PagePadding of 60 on the left and 50 on the other sides, ColumnWidth 768 with flexible columns, optimal paragraphs, hyphenation, and 13-point Times New Roman. The protocol report repeats the same initializer. I want to add a charts report as well, and a third copy would make any margin or font change a three-place edit. The Tools class already holds shared paragraph helpers such as Superscript, so a static Tools.CreateDocument belongs there. I'll move the comment explaining the page size and binding margin onto it.

A shared static factory is enough. The page never varies per report, so a base class or configurable options would be overkill. The helper has to return a fresh FlowDocument on every call, because a caller adds blocks to it and a shared instance would leak content between reports. This report still reads device and source once each and keeps its own title paragraph, and those stay as they are. The other reports in the folder probably build the same document too, and they still need a look. A test should check that every report's document has the same page size, padding, column width and font.